The delivery charge service treats the download delivery method as a bare literal 3 in several places: excluding it from price-interval lookups, fetching or creating the downloadable charge, and building the inventory condition. The entity's downloadability check does the same. Scattered magic numbers make the meaning unclear and risk drift if one copy is edited. All of these should refer to one named value for the download method, with behaviour unchanged.

Right now the delivery charge service hard-codes 3 as the DeliveryMethodID for downloads. It appears in the NotEqual criterion that keeps download charges out of the price-interval query. It appears in the Equal criterion in GetDownloadableDeliveryCharge. It appears in GetInventoryDeliveryChargeCondition. It also appears in the ID assigned when the downloadable charge is created. The entity side has the same literal in its downloadability check, and a comment there explains that the key is fixed and not an identity value. Nothing is broken. The problem is readability, and the fact that five copies of one meaning can drift apart.

I'll replace each literal with (int)Static.DeliveryMethods.Download. That assumes Download is defined with the value 3, and I need to confirm this before making the change, because a different value would silently change which charges get excluded or created. A class-level const inside this service would cover only this file and would leave the entity's copy separate. A single shared enum keeps both files pointing at the same source. The cast is needed because DeliveryMethodID is an int and the NHibernate Expression criteria are compared against int values.

I'll update the entity's comparison together with the service so both use the same name. Its comment mentions "the fixed key 3", which stays accurate as long as the enum value is 3. Other code probably still compares against the literal 3 and needs a search. Tests should check three things: GetDownloadableDeliveryCharge returns or creates a charge with the download ID, the inventory condition excludes that ID, and an entity with that ID reports itself downloadable.